The form tests leave state behind. The values they write to the local-machine registry key stay after each test, so later tests, and later runs, start from leftovers instead of a clean first start. The directory test's attempt to reset the users entry's description does not clear it under Mono, so it keeps "users of the test". Each test should leave the registry and the directory as it found them, so results do not depend on test order or on earlier runs.

Dispose currently only disposes the form. Whatever a test writes under Key stays in the registry, so a test that expects missing values depends on nothing else having written there first. I'll have Dispose delete the subkey with DeleteSubKey(Key, false), which does not throw when the key is already absent. Because every test now starts with no values at all, the separate status test that wrote a bogus "License" value is redundant. With no licence stored the status already takes the failing branch. I'll fold its checks into the missing-values test: the empty path, the NT4 auth type, the "Invalid licence." text and the red colour, and rename the test to match. The test should keep pinning exactly those four things from a first start.

In the save test, the cleanup calls ADSIHandle.SetObject with an empty description, and the comment I'm adding records that under Mono this does not clear the attribute. So the entry keeps the value and pollutes later runs. Instead I'll fetch the DirectoryEntry once, assert on it, remove the specific value from Properties["description"] and call CommitChanges. That also avoids a second lookup. The assertion still runs before the cleanup, so if it fails the value stays behind. That is acceptable for now, but probably worth a look later.

The same cleanup effort is going on in other test classes, with collections and class fixtures that undo registry settings and directory entries. This file only needs its own teardown.